Detected shell profiles come with a hard-coded glyph: a default one for most shells and a different one for WSL distros. Shell detection should stop picking icons. Detected and built-in profiles should carry no icon of their own, so that how a profile looks is decided wherever profiles are shown, not baked in at discovery time.

Right now the local `Add` helper inside the detection method takes an optional `icon` parameter whose default is the glyph "\uE756". It copies that value into `Profile.Icon` for every shell it finds, whether detected or the built-in "posh". Only the WSL loop over lxss registry subkeys overrides it, passing "\uE8CD". So detection is making a presentation choice and storing it in the profile data, and every detected profile always arrives with an icon filled in.

I'll remove the `icon` parameter from `Add` and stop setting `Icon` in the `Profile` initializer. Then I'll drop the extra argument from the WSL call. I'm not keeping the parameter with a null default, because no caller would pass anything. `Icon` on these profiles probably becomes null, so I still need to check any code that reads `Profile.Icon` and make sure it handles that. Rendering code may also need to pick a glyph itself now. Cached results in `_detected` are rebuilt whenever detection runs with `force`. A test should check that detected profiles, including WSL distros and "posh", come back without an icon, while Id, Command, Args and Source stay unchanged.